The printing code has redundant conversions that hide intent. It wraps the font combo box's text in `Convert.ToString`, though `Text` is already a string. It also checks for Sunday by casting `DayOfWeek` to an integer and comparing it with zero. This makes the print routines harder to read and maintain. The cleanup must leave the printed output unchanged.

In this file the font lookup runs in two print routines. Each one loops over the installed font families and picks the one whose `Name` matches `cmbフォント.Text`, which it first passes through `Convert.ToString`. `Text` is already a string, so that call adds nothing. I'll compare it directly. The fallback to "ＭＳ Ｐ明朝" stays as it is when no family matches. The weekday check casts `D.DayOfWeek` to `Int32` and compares it with 0 to decide when to draw in red. Comparing with `DayOfWeek.Sunday` says the same thing by name, and the value is identical.

One thing needs a moment's thought: whether `Text` could be null. `Convert.ToString` would have passed a null through unchanged. Either way, no real family name is null or empty, so the match result is the same. The same cleanup applies to the sibling print forms, and other redundant casts elsewhere probably deserve a look. A test comparing preview output before and after is enough: Sunday in red, and the chosen font applied.